On the feats screen, RB and LB step through controllers 0–3 to the next signed-in gamer who has a storage device. The search stops in two overlapping ways, and a separate guard decides whether to keep the shown player. That makes a simple cycle hard to read. The code should stop the search in one clear way. The shown player must behave exactly as it does today.

Today both the RB and LB blocks run a for loop capped at four steps that also exits once found is set. After the loop they assign featPlayerIndex only if found is true. The loop body already ends the search when the index comes back to where it started. Four steps from any controller lands back on the start anyway, so the step counter repeats a bound the body already enforces. The only case the counter really covers is when nobody is signed in: the foreach over SignedInGamer.SignedInGamers never runs, so nothing inside the loop can end it.

I'll replace each for loop with a while loop that runs while nothing is found and at least one gamer is signed in, and assign rb or lb to featPlayerIndex without the guard. The guard is no longer needed. If the search ends by coming back around, the index equals the starting player. If nobody is signed in, the loop never runs and the index is unchanged. First I need to confirm that the return-to-start check in the body really sets found or breaks, because it is now the only thing that ends the loop. Tests should cover RB and LB with nobody signed in, with one gamer who has no storage device, and with wraparound from 3 to 0 and from 0 to 3.